The domain ConferenceType enum is inconsistent across the client. Its member names, such as Virtual_Meeting_Room and Point_to_Point, don't match the values other converters and extensions expect. Conferences built from history entries should map cleanly to a single point-to-point versus multipoint type, so that the code compiles and conferences are classified consistently.

In this converter, the conference's Type is set from the concrete source class. A MultiPointConference becomes Virtual_Meeting_Room, and anything else becomes Point_to_Point. The converters that map DTOs use the same two-way split through IsVmr, and the reverse converter uses it too: only the meeting-room value yields a MultiPointConference. The extensions and ConferenceDto are moving to the same pair of values, PointToPoint and MultiPoint, while old names like Audio, Video, Call and VideoConference are being dropped. So this mapping has to use the new names to stay in step.

I keep the structure as it is and only rename the two members and the comment. The rule stays "MultiPointConference means multipoint, otherwise point-to-point", which mirrors the DTO rule. A test should map a MultiPointConference and a PointToPointConference through this converter. It should check that the result is MultiPoint and PointToPoint, and that the round trip through the reverse converter gives back the same concrete type.